The mixer business class is hard to read because of leftover naming noise. The streamer field has a long, awkward name that gets repeated in every property and in the start and close paths. The transition-duration field is just called `time`, which hides what it controls. `AddCG` also declares a local `itemName` that is never used. The sibling class with its own `AddCG` has the same dead local and some needless interface casts. I want these cleaned up so the code says what it means, with no change in behaviour. This is a readability pass ahead of further work.

The mixer class holds its streamer in a field named `_mudpStreamerControlBusiness`. Every public stream property goes through it: `EncoderStr`, `StreamUrl`, `StreamVideoBitrate` and `StreamAudioBitrate`. So do the `StreamerBusiness` accessor, the start routine that builds it and calls `Init` before raising `OnSetStreamer`, both close paths, and `SetOutputURL`. The name is long. Its "mudp" prefix is unclear and tells a reader nothing, while the type already says what the object is. I am renaming it `_streamer`. The field is private, so the rename stays inside this class. Callers reach it through `StreamerBusiness` and the properties, and those names do not change.

The second field is `time`, a string holding "1". Both background setters parse it with `Convert.ToDouble` and pass the result as the transition duration to `StreamsBackgroundSet`. It sits next to `transitionType`, so `transitionTime` states its role and pairs with its neighbour. I am keeping it a string parsed at the call site rather than turning it into a double. Changing its type or parsing would touch behaviour: a parse failure today is swallowed by the surrounding try, so the background can simply stay unchanged. That is outside a rename.

In `AddCG(bool active)` the local `itemName = "TestStream"` is assigned and never read. It is dead code left over from testing and only produces a compiler warning. The overlay logic around it is not touched: turning off only acts when `m_objCharGen` exists and otherwise leaves `CgIsActive` as it was. The sibling class has the same unused local in its own `AddCG(bool enable)`, so I am removing it there as well. That class also calls `AddNewItem`, `SetItemProperties` and `ShowItem` through explicit `(IMLCharGen)` casts on a variable already typed `CoMLCharGen`. The calls should resolve without the casts, so I am dropping them. I should build to confirm the members bind directly, since a COM coclass interface can hide some members.

I am not adding a null guard to the `_streamer.Close()` calls. Only `SetOutputURL` uses the null-conditional, because it can run before the mixer starts. The close paths assume a started streamer. Whether that assumption holds deserves a separate look, but changing it here would mix a behaviour change into what should be a pure cleanup.

Other changes to check: any reflection, designer files or serialization that might refer to the private field names by string. That is unlikely for private fields, but a project-wide search for `_mudpStreamerControlBusiness` and for `time` used as a member should confirm nothing outside this file depends on them. Partial class declarations, if any exist, would also need updating.

Testing should pin down that nothing observable moves. Setting `StreamUrl` should still write the URL only when the current one is empty. The bitrate and encoder properties should still pass through to the streamer. `OnSetStreamer` should still fire with the initialised streamer after start. `SetOutputURL` before start should not throw. A background switch should still use a one-second fade. A build with no new warnings, and two fewer unused-variable warnings, confirms the dead locals are gone.